In the fraction calculator page, the handler for the Calculate button reads the four fraction fields into locals named a, b, c and d. Nothing in those names says which field each holds, and the order is misleading: c is the first denominator and b is the second numerator. A reader checking the long run of validation checks has to look back every time to see which field is being tested. Please rename these locals so each one plainly names its field. Input handling and error reporting must not change in any way.

CalculateButtonClicked reads FirstFractionNumerator, SecondFractionNumerator, FirstFractionDenominator and SecondFractionDenominator into a, b, c and d. It then converts each with MathTools.MathFunctions.Numbers.toInt into n1, n2, d1 and d2. The parsed ints already have clear names, but the raw strings do not. The lettering also runs numerator, numerator, denominator, denominator, which matches the order of the ints, but nothing in the letters shows it. So "c" goes with d1 and "b" goes with n2. In a long block of twelve near-identical checks that pair each int with its string, that mismatch is an easy place to make a mistake and a hard one to spot.

My fix is a pure rename. Each string gets named after the int it feeds: n1Text, n2Text, d1Text, d2Text. Then every check reads as "n1 against n1Text", and a wrong pairing stands out. I considered bigger cleanups that the code seems to invite. One is folding the twelve checks into a helper that takes the int and its text. Another is dropping toInt for int.TryParse. Both would change behaviour or rearrange code that is outside what was asked. The helper would be a fair follow-up, but doing it here would make the rename harder to verify. The TryParse switch would change which inputs are accepted, because it would no longer go through the -1/-2/-3 failure-code convention that toInt appears to use. So I keep the block's structure and only swap identifiers.

Because I rewrite every comparison line, the pairings need care. The checks must stay n1 with n1Text, n2 with n2Text, d1 with d1Text and d2 with d2Text. The literals "-1", "-2" and "-3" stay in their slots, and the ignore-case flag on String.Compare stays true. The null guard must still cover all four strings and still call InvalidInput and return. Its order is unchanged: it runs after the toInt calls, exactly as before. Whether toInt copes with a null argument is a separate question that I am not changing. It probably deserves a look later, since the guard only protects what comes after the conversions. The comments about never-edited fields having null Text, and about typed negative values passing, still hold word for word.

Other edge cases carry over without change. An empty string is still left to toInt's failure codes. A user who actually types "-2" still passes the check because the text comparison matches. The brace style differs in one place: the n1 == -2 check keeps its opening brace on the same line. I leave that alone to avoid unrelated churn.

Nothing else in the method should need editing for the rename to compile. After the validation block, the code I am renaming in uses only n1, n2, d1 and d2. Still, I should search the rest of the method for any leftover use of a, b, c or d. A stray reference would either fail to build or, worse, bind to some other symbol with a one-letter name. I should also check that no field or parameter elsewhere in the class is called n1Text or similar, which would cause shadowing.

A test should fix behaviour, not names. For each field it should check that non-numeric text triggers InvalidInput. It should check that a literal "-1", "-2" or "-3" typed into that specific field is accepted. It should also check that a failure in one field is not mistaken for a pass because the wrong string was compared. Putting bad text in the first denominator while the other fields are valid is the case most likely to catch a swapped pairing.